The date/time text helpers in the reminder class build a string into a temporary `retval` variable and then immediately return it. That extra step adds noise without purpose. They should return the built text directly, with the visible output left exactly as it is today.

GetDateTimeText joins StartTime.ToLongDateString(), a three-space spacer and StartTime.ToShortTimeString(). GetNaturalDateTimeText gets the relative text from NaturalDateTime.GetRelativeTextFromNow(StartTime), passes it through Case.SentenceCase, then appends the spacer and the short time. Each one stores the concatenation in a local `retval` and returns it on the next line. I want to return the expression directly. I could also inline the spacer or fold the natural-text steps into one expression, but keeping the `spacer` local and the two-step sentence casing keeps each method readable. So I only remove the pass-through variable.

Neither method has any branching or null handling, so the edge-case behaviour is unchanged: culture-dependent formatting and whatever GetRelativeTextFromNow returns both pass through the same way as before. Other files are part of this tidy-up and probably follow the same pattern. A test should check that both methods still produce the exact strings they do now for a fixed StartTime and culture, including the three-space spacer.